The code that finds file type associations through RegisteredApplications misspells "Registered" as "Registerred" throughout. The typo is in local variable names in both the machine-wide and per-user passes, and in the private method Analyze_FTA_Shell_RegisterredApplications, which another file calls. The wrong spelling makes the code harder to search and read, and it is easy to copy into new code. I want every occurrence spelled correctly, with the call site updated to match. The analysis must behave exactly as it does now: no change in which associations are found and no change in what gets reported.

The method walks REGISTRY\MACHINE\SOFTWARE\RegisteredApplications, and then the same key under the user hive at the [{AppVCurrentUserSID}] placeholder. For each registered application it reads a string-typed value (REG_SZ, REG_EXPAND_SZ or REG_MULTI_SZ), resolves that path, opens its FileAssociations subkey and maps each extension to a ProgID. It then looks up that ProgID under the matching SOFTWARE\Classes and gathers shell entries through GetFTaShellEntriesFromPid, taking the icon from the DefaultIcon subkey. Nearly every local along this path is named with "Registerred": keyHKLMRegisterredApps, keyHKLMRegisterredAppPath, keyHKLMRegisterredAppPathSK, itemHKLMRegisterredAppPathSK, keyRegisterredAppPathType, and the HKCU counterparts. The private method Analyze_FTA_Shell_RegisterredApplications has the same misspelling.

There is no bug in the logic. The need is readability and searchability: anyone grepping for "Registered" to follow the RegisteredApplications flow misses all of these names. The registry path literals are already spelled correctly, so the code identifiers disagree with the data they refer to.

I plan a rename of identifiers only, replacing "Registerred" with "Registered" and leaving every string literal, condition and call order untouched. The data-type checks against 0xFF with 1, 2 and 7 stay the same, as do the FindKey paths and the DefaultIcon handling. I am not tidying anything else on this pass, such as the misspelled AnalyzedFtaShelInCorrectlySetDefaultList parameter or the "Stanadrd" comment. Mixing other cleanups into a pure rename makes it harder to confirm that behaviour is unchanged, so those can wait for a separate change.

The method rename reaches outside this file. The caller in the other file invokes Analyze_FTA_Shell_RegisterredApplications right after the comment about Analyze_FTA_Shell_ShellEx_FromRegistry, passing AnalyzedFtaShellInCorrectlySetDefaultList and AnalyzedRegistryDefaultsList. It has to switch to the new name in the same change or the build breaks. Because the method is private and the class is probably split across partial files, the compiler will catch any caller I miss. I should still search the whole project for the old spelling in case reflection, logging strings or comments reference it. Locals are scoped to their blocks, so renaming them cannot collide with anything as long as no new name shadows an existing one. I need to check that in both the HKLM and HKCU branches, because each declares its own keyRegisteredAppPathType inside a separate nested scope, just as they do today.

One trap is a partial rename inside a single expression. The long data-type condition uses the item variable three times, and the Reg_DataArrayToString call uses it again. If I miss one occurrence the code will not compile, so that failure shows up at once rather than silently.

Tests need no new cases because behaviour is identical. The existing analysis over a captured registry, with machine and per-user RegisteredApplications entries, should give the same list of shell entry points and the same IssueType_IncorrectFTADefault issues before and after. If no such test exists, a useful one would pin the output for a package with a FileAssociations mapping of ".txt" to a ProgID that has a DefaultIcon. It should cover both hives and include a non-string value that must be ignored. That way the rename, and any later refactor, is checked against fixed results.